With "save log" turned on, clicking the fourth or fifth recent-file entry does nothing if the current log is already saved: the chosen file is never loaded and the log box keeps its old text. It only loads when there are unsaved changes and the user has answered the save prompt. Also, after such a click, the remembered "selected path" points at the wrong file, because it is taken after the recent list has shifted. Clicking a recent entry should always load that file and remember that file's path.

In the click handlers for EmptyToolStripMenuItem3 and EmptyToolStripMenuItem4, the SaveLog branch wraps everything in "If saved = False". The save prompt and the ReadAllText, log and saved assignments all sit inside that block. So when SaveLog is on and saved is already True, the file is skipped entirely. The Else branch, with SaveLog off, reads unconditionally, so the two settings behave differently for no good reason. My fix is to keep the prompt guarded by saved = False and move the read, the log copy and saved = True to just after that inner End If, so the load happens whenever SaveLog is on. The other recent-slot handlers, EmptyToolStripMenuItem through EmptyToolStripMenuItem2, have the same nesting, and they need the same move so all five entries act alike. A slot that still shows placeholder text still fails in ReadAllText and lands in the existing Catch.

The second problem is at the end of each handler. The slots rotate down and EmptyToolStripMenuItem.Text becomes path. Only after that is selpath read from EmptyToolStripMenuItem3.Text or EmptyToolStripMenuItem4.Text, which by then holds a neighbour's old entry rather than the clicked file. Reading the slot before the shift would also work, but path is probably already the clicked file's text, since it goes into the top slot. Assigning selpath = path uses that value directly and does not depend on the order of the shifting lines.

A test should pin down several cases. With SaveLog on and saved True, clicking slot 3 or 4 fills TextBox4 and log with the file's contents. With saved False, the prompt still appears before the load. With SaveLog off, behaviour is unchanged. After each click, selpath equals the clicked file's path and that path sits in the top slot.